The doc comment on the system-message sort comparison in the multiplayer battle code names the wrong fields: Priority and MessageID. The code actually sorts on other fields. The comment should describe the real ordering and its tie-break, so readers don't misjudge how telop messages are queued.

The comparison `s_messageComparison` works out its primary key as `rhs.ngWordEventID - lhs.ngWordEventID`, so the entry with the larger ngWordEventID sorts first. The summary above it still talks about a Priority field and breaking ties on the lower MessageID. Neither is what the lambda compares, and anyone tuning message order from that comment would look at the wrong data. The numeric example is still right once it is reworded in terms of ids: with 3 and 1, rhs-lhs gives -2 and the id-3 entry wins. For ties, I re-check that the rest of the lambda uses serverUnixTime with the earlier value first before I write that down.

This is a documentation fix only. The comparator's behaviour stays as it is, and I would rather make the words match the code than rename fields to match the words. Elsewhere I am fixing a similar stale comment: `IsEndTime` says "rlf value", but it compares against `curveTransform.Length`. If a test is wanted, it should pin the ordering: a larger ngWordEventID sorts first, and equal ids sort by the earlier serverUnixTime.